Saving and reloading through the zip helpers breaks when old files are left behind in the working folder. A leftover tmp.zip carries its old entries into every new archive. On load, extraction fails with an exception whenever a file with the same name as one of the archive's entries already sits in the target folder. Both operations should give a clean result whatever is lying around from earlier runs.

When saving, the code builds tmp.zip in the folder of the first file and adds files to it in update mode. That mode opens an existing archive and keeps adding to it, so a tmp.zip from an earlier run keeps its stale entries. The fix is to delete tmp.zip before the loop starts. Then update mode always begins from an empty archive, and I don't have to rework how entries are added. When loading, ZipFile.ExtractToDirectory throws if any entry's target file already exists. Today only extractFile is removed beforehand, so a clash with any other entry still throws.

Before extracting, I open the archive read-only with the same shift_jis encoding and delete each existing file in path that matches an entry. I limit this to top-level entries, where FullName equals Name, and skip empty names, which are directory entries. That way I never delete anything outside path or inside subfolders. Nested entries can therefore still clash, which is a limit I accept. A test should seed the folder with a stale tmp.zip and with a copy of a top-level entry, then check that saving leaves no old entries and loading doesn't throw.